Several string helpers give wrong results at the edges, and the tests do not catch it. Substring and GetElementText miss an end tag that directly follows the start tag. TryParseVernacularNumber reports success when there are no digits. EscapeLongDataString can split a surrogate pair between pieces. IsNonPrintingCharacter mistakes code points above U+FFFF for BMP characters. ConvertHebrew2Beta mishandles a shin with no shin or sin dot. BreakIntoLines needs its full wrapping pinned down. Callers depend on these helpers for XML snippets, numbers, URLs and escaping, so each case should behave correctly and have a test that guards it.

The string tests are thin in exactly the places where the helpers misbehave. BreakIntoLines is checked with one Fact, and one of its asserts calls TrimStart on the result. That probably hides a stray leading line break. I want a Theory that compares the exact output for text that needs no wrapping, text that wraps into several lines, existing newlines in the input, and a word longer than the limit that still has to come out whole on its own line. If the TrimStart was covering a real leading newline, BreakIntoLines itself still needs a look so that "aaaa\nbbbb" at length 5 comes back unchanged.

Substring and GetElementText search for the closing tag, or for "/>" and ">", starting at nIdxStart + startTag.Length + 1. That is one character past the end of the start tag. In "<a><b></b></a>" the "</b>" begins one character before that position, so the search skips over it. In "<b></b><b>x</b>" the search jumps ahead to the second element. The fix is to start the search at nIdxStart + startTag.Length. I prefer that to special-casing empty elements, because it is the same off-by-one in every place. The tests should cover an empty element nested inside another, an empty element followed by a sibling, and a self-closing element returned by GetElementText.

TryParseVernacularNumber always returns true. With stopOnNonDigit it can stop at index zero and still report success with a value of 0, and an empty string succeeds too. I want to hoist the loop index out of the loop and return whether it moved past zero. Then "12abc" gives 12, while "abc" and "" both give false with value 0. ParseUrl gets a Theory as well: a url with text after the id, the bare id with empty arguments, and a different id that returns false with empty arguments.

EscapeLongDataString cuts the input into fixed pieces, and the test comment puts the piece at 32,766 characters. If a piece ends on a high surrogate, Uri.EscapeDataString sees a lone half of the pair. I want the loop to step by a per-piece length that drops by one when the last character of the piece is a high surrogate, so the pair moves into the next piece. Shrinking by one is enough, because only a single character can be split. The loop bound stays as it is. Strings no longer than a piece never enter the loop. The test puts 32,765 'a's before U+1F600 and expects the emoji escaped whole, as %F0%9F%98%80.

IsNonPrintingCharacter(int) casts to char before checking the explicit list, so 0x12004 turns into U+2004. I want to do that lookup only when the value is at most 0xFFFF, and let the Unicode category decide above that. ConvertHebrew2Beta needs an else branch that writes "#" for a shin that has no following shin or sin dot, also when a dagesh comes first. The tests use shalom and a shin with dagesh before lamed.

Other test files are being updated alongside this one and cover their own behaviour, such as skipping a missing element on deserialize and progress texts. Those fixes are separate from this file. Here the goal is that each helper fix above has a test that fails without it.